The samples no longer build against the current Skill.Ode bindings. Several enum members they use have been renamed in the library. The contact surface flags for soft error reduction and soft constraint force mixing now use upper-case acronyms, and the joint motor force-limit and fudge-factor parameters follow the same PascalCase scheme. The car demo in particular still uses the old spellings. It needs to compile and behave as before, so the demos keep working as examples of the API.

This demo sets contact surfaces in its collision callback using DSurfaceParametersMode.SoftErp and SoftCfm. It then drives the steering and drive joint through SetParam with DJointParameters.Fmax, Fmax2 and Fudge_Factor. The bindings now spell these SoftERP, SoftCFM, FMax, FMax2 and FudgeFactor, so the old names no longer resolve. The other demos being brought into line use the new spellings too: SoftERP/SoftCFM, Approx1 and Approx0. I'm treating this as a pure rename. The values passed stay the same: 0.1 for FMax2, 0.2 for FMax, the ±0.75 stops and 0.1 for the fudge factor.

I could add obsolete aliases in the library so old code keeps compiling. But the samples are meant to show the current API, so I'd rather update the call sites. Slip1, Slip2, Approx1_1, Approx1_2, Velocity, Velocity2, LoStop and HiStop keep their spellings here. I should still confirm each of those exists in the enum and wasn't renamed along with the rest.

Other demos need similar edits. In one, ApproximateOne becomes Approx1 and a sphere check moves to (int)OdeClassses.SphereClass. In others, DSurfaceParametersMode.None becomes Approx0. I should grep the samples for any remaining old member names. The real check is that the samples project compiles. After that, running the car demo should show the same behaviour as before: the steering limited by its stops and the wheels spinning under a torque cap.